The side-charging enemies keep the horizontal column they drive toward in a field called `yStartPosition`. That is misleading. The value is compared with and moved along `position.X`, so it is an X coordinate. It is the column where the enemy stops approaching, not a starting Y position. Anyone reading or tuning these enemies is pointed the wrong way. The name should say what the value means, and behaviour should not change.

In `SideChargeEnemyAlt`, the field starts at 20. While the enemy is offscreen, its entry side picks the value: 20 when `position.X < 0`, and `clientBounds.Width - 60` when `position.X > 771`. The update then adds or subtracts `speed` from `position.X` until the enemy reaches that value from its entry side. Nothing about it is a Y value or a start position; it is the target column. So the bug is the name alone. The fix is to rename it `targetColumn` in the declaration, the constructor, the entry-side branches and both movement comparisons. I'm not going to restructure the logic or merge the two enemy classes. This is a readability change and should stay small.

`SideChargeEnemy` has the same field with the same misleading name, so it gets the same rename to keep the two classes consistent. The field is private, so nothing outside these classes should break, though a project-wide search for leftover references is cheap. Because behaviour must stay identical, a useful test places an enemy at each entry side. It should check that the enemy stops at 20 from the left, and at width minus 60 (740 on an 800-wide screen) from the right.